This window does not compile. The check after the module configuration write compares against an error enum member that is not defined. The unused button1_Click handler calls a save method that CIO does not have. The window should build again, and a failed configuration write must still close the window.

Right now the window compares the result of ioConfig.UpdateModuleConfig against (short)Error.Success. In this project the success value is ErrorCode.NoError, so that comparison is probably why the build fails. The fix is to compare against ErrorCode.NoError. The failure branch stays as it is: it clears waitFlag and runFlag, then closes the window, so polling never resumes on a failed write. I should check that NoError has the value that UpdateModuleConfig returns on success, or a good write would close the window too.

button1_Click calls gIO.SaveModbusSetCmdList, and CIO keeps no list of Modbus set commands. The handler is not wired to any button. I could add a stub method to CIO, but that would pretend the feature exists. Instead I'll leave the handler empty with a comment saying why. The designer still needs a look in case something references the handler. The test that matters is that a failed write still closes the window and a successful one does not.